Our code triggers several compiler and analyzer warnings that clutter builds and hide the ones that matter. In this page, the khewat/khatauni selection handlers end with a stray empty statement. The PDF download path also stores the result of GetJamabandiPDFurl in a variable that is never read. Clean these up along with similar noise elsewhere, with no change in behaviour.

Two handlers build selectedvalue by stripping the localized "khewat" and "khatauni" labels from the selected item, then trimming. Each of those statements ends in a doubled semicolon. The second semicolon is an empty statement, so it does nothing at runtime but still gets flagged. Separately, when NetworkAccess is Internet, the download code awaits service.GetJamabandiPDFurl and assigns the return value to result, then only hides Loading_activity. Nothing reads result, so it is an unused local. The fix is to drop the extra semicolons and keep the await without the assignment. I'd rather not start using the return value now, since whatever happens after the call is probably handled inside HitServices, and changing that would be a behaviour change. The same kind of cleanup is needed in the sibling pages: duplicate semicolons, an unused HitServices instance, a redundant ToString on picker items, and a pragma disable that is no longer needed. Tests should confirm that selection parsing and the download flow behave exactly as before. The main goal is that those warnings no longer appear in the build.